Cinematic mode's random look-at target never picks the last body in the selected sun's bodies list. A system with two bodies always targets the first one. Any body in the list should be eligible, so that cinematic shots cover the whole system.

In case 2 of the cinematic switch, the target comes from indexing bodiesList with Random.Range(0, Count - 1). The int overload of Random.Range treats its upper bound as exclusive, so subtracting one drops the final index. A list with one body yields Range(0,0), which happens to return 0, so that case only works by accident. The fix is to pass Count itself as the upper bound. That covers indices 0 through Count-1 and keeps the one-body case correct on purpose rather than by chance. I considered using the float overload or clamping, but both add complexity, and the int overload's exclusive bound is exactly the behavior I want. I also rewrite the misleading comment.

An empty list still throws. That was true before as well, and it probably needs a look wherever cinematic mode is enabled.

A test should seed or sample many picks over a small list and confirm that the last body is chosen. It should also check that a single-body list always resolves to index 0.